The static helper class that backs the pathwise complexity script job has a generic name that does not say it works against the Sparx repository database. That makes it easy to confuse with, or collide with, other pathwise complexity helpers in the Complexity namespace. The helper class is being renamed to mark it as the database-backed set, and this script class has to keep building and behaving exactly as before. Every place here that measures elements, finds paths, classifies them or creates issues should use the renamed helpers, with no change in results.

This class drives the pathwise complexity job through a static helper class in the Complexity namespace. The run method opens the repository with ScriptJob.Open, turns db.Elements into an array, and iterates it with an ElementMeasurer. It then calls ScriptJob.ClassifyPaths with a WeightSumAccumulator, a VarianceAccumulator factory, ClassifyValue, the tagged-property presence and absence tests and a ProblemIssueCreator, and finally calls db.SaveChanges. findPaths folds the diagrams into a list of elements with DiagramElementAppender and builds an id-to-element map with ElementIdPairer. It keeps only start or intermediate events, collects paths from them with PathCollector, and maps each path to a sequence. measure takes the element's complexity metrics, keys them by name, and writes path results through CreatePathComplexityCalculator and GetOrAddComplexityMetric. All of these are members of PathwiseComplexityHelpers.

The partial class PathwiseComplexityHelpers is being renamed to DBPathwiseComplexityHelpers, and its file is moving. The name says nothing about the fact that these helpers work on the Sparx database objects: Element, Diagram, ObjectMetric and the Sparx context. Probably that is meant to leave room for, or set it apart from, another pathwise helper set that does not go through the database. The clash is only likely, though, and whatever else refers to the old name still needs a look.

Once the class is renamed, every qualified reference in this file breaks. The fix is to change each PathwiseComplexityHelpers. prefix to DBPathwiseComplexityHelpers., and nothing more. Every call, every argument order, the object initializers that set @this and Database, and the lambdas passed to ClassifyPaths and WritePaths stay the same. I considered two shortcuts. A using alias would keep the old name here, but it would also keep the confusion the rename is meant to remove. A using static directive would shorten the calls, but it would hide which helper set each call comes from, and that is exactly what the new name is meant to show. Writing the full new name at each call site keeps the code explicit.

Because the class is partial, I must rename every partial declaration together. If one part keeps the old name, the compiler quietly creates two classes, and members such as ClassifyValue or GetOrAddComplexityMetric would no longer resolve under the new name. The nested types used here are ElementMeasurer, ProblemIssueCreator, PathCollector, VarianceAccumulator, TaggedPropertyPresenceTest and TaggedPropertyAbsenceTest. The singletons are the Instance fields on WeightSumAccumulator, DiagramElementAppender, ElementIdPairer, StartOrIntermediateEventFilter, ElementListAsSequence, MetricNameKeyer and ComplexityMetricFilter. All of them have to exist under the new class.

Outside this file I still need to search the whole project for the old name. That includes any other script class that shares these helpers, and any reflection or string-based lookup that would not fail at compile time. The createIssue method that follows measure also needs a check, in case it refers to the helpers further down. If another PathwiseComplexityHelpers is later added to the same namespace, the new name keeps the two apart.

Behaviour must not change, so a test should pin down results rather than names. On a small fixed repository, findPaths from a start event should return the same element sequences as before. measure should write the same complexity metrics, and should reuse an existing metric rather than adding a duplicate. The classification run should produce the same issues. If the build succeeds and these outputs match, the rename was complete.